Several screens keep a field called m_pMoireExtraBold24SpriteFont, yet it is loaded from GuiFonts.Moire24SpriteFont, the regular Moire 24 font, not an extra-bold one. Whoever reads the draw code, such as the "EXIT" label beside the B button, gets the wrong idea about which font is on screen, and may "fix" the wrong asset or wonder why the text is not bold. The field names should match the fonts they hold, in every screen that has this pattern. Nothing visible should change: same font, same layout, same output.

In this screen's load step, the field m_pMoireExtraBold24SpriteFont gets the result of GetGuiFont(ScreenManager.Game, GuiFonts.Moire24SpriteFont). Next to it sits m_pMoireExtraBold36SpriteFont, which really is loaded from MoireExtraBold36SpriteFont. So the 24-point name most likely came from copying the 36-point line, and it says "ExtraBold" when it isn't. The field is used for the vertical centering math (m_recButtonB.Height minus LineSpacing, times 0.5) and for the two DrawString calls that draw "EXIT", first a black shadow with an origin of (-1, -1) and then the white text.

Another way out would be to make the name true by loading an extra-bold 24 font. But that changes how things look, and I don't know of any such asset, so I won't do it. I'll rename the field to m_pMoire24SpriteFont and leave the GuiFonts value alone. The field is private, so only this class sees the name and nothing outside it is affected. The same misnamed field appears in several other screen classes, along with the same load line and the same EXIT-drawing code, so I'll rename it there too for consistency. While I'm in the one that loads beer target images, I'll also fix the "Quanity" spelling in its local variable names.

Since this is only a rename, the build is the real check. Any use I miss becomes a compile error, not a change in behavior. I'll search the project for any remaining m_pMoireExtraBold24SpriteFont. A quick visual check should show the EXIT label still rendering in the same font and position on each affected screen. No automated test is needed beyond a clean build.